The legal prompt that the start-path build generates comes with a Close button next to Confirm. Players can use it to dismiss the legal prompt without accepting. The built prompt should offer only the Confirm button, so the legal terms have to be acknowledged before moving on.

Right now the build step that assembles the legal prompt wires two dialog buttons into LegalPromptView. One is "m_ConfirmButton", made with StartBuild.DialogButton("Confirm", root, 0f). The other is "m_CloseButton", made with StartBuild.DialogButton("Close", root, 400f, 250f). The prompt should have one exit path, which is confirming. The cleanest fix is to stop creating the Close button and stop assigning it. I don't want to keep the button and hide it, because a hidden object left in the hierarchy could still be found or switched back on.

Once the field is gone from the assignment list, m_CloseButton on LegalPromptView stays unset. That means LegalPromptView needs a look. If it subscribes to m_CloseButton or toggles it without a null check, it will probably fail. Either that usage comes out or it gets guarded. A test should build the prompt and check two things. First, there is no "Close" child under root. Second, Confirm, Title, Message and the link wiring are all still present and assigned.